The timestamp-scanning loop in the buffer parser uses a loop counter named `cfar`, an unclear name that suggests a meaning it does not have. Readers stumble over it. It should read as an ordinary index, with the parsing behaviour left exactly as it is.

The loop walks `buffer` from 0 while the index is less than `buffer.Length - Constantes.LENGTH_TIMESTAMP`. When a byte equals `YentaDecompressionEventArgs.COMMENT`, it decodes `LENGTH_TIMESTAMP` bytes starting one past that position as UTF-8. It then trims dash, comment, colon and 'T' characters from the ends. The counter is called `cfar`, which is unclear and hints at some domain meaning it does not carry; it is just a position in the buffer. Renaming it to the conventional `i` makes that plain. A longer name like `position` would also work, but `i` fits a short loop body and matches the neighbouring code.

The rename has to cover the declaration, the condition, the increment, the `buffer[...]` comparison and the `GetString` offset. Missing one would break the build, which is the only real risk. The same unclear counter name also appears in the `DataPairs` address-lookup loop in another file. I'll rename it the same way there so both read consistently. Bounds, the off-by-one start at the next byte and the trimming stay identical. Existing timestamp-parsing tests should pass unchanged, and no new behavioural test is needed.